The recorder settings class is declared in full in two separate files, so the type is defined twice. The navigation-flag and debug-mode settings must stay readable from existing files, and resetting to defaults must restore both settings too.

Right now WebRecorderConfigurationData is declared as a plain class in two files. The second file repeats the key constants, defaults, backing fields and properties that this file already owns, and I expect the compiler to reject the duplicate type. Only the USE_NAVIGATION_FLAG and DEBUG_MODE_ENABLED settings seem to exist solely in that second copy. Merging everything into one file would also work, but splitting the class with partial is the smaller move. The second file keeps only those two settings, and this file keeps everything else. The JSON key strings must stay exactly as they are, because renaming one orphans values already stored on disk.

This file's defaults block currently resets ScreenshotBehavior, UseExpectedScreen and ReadAllRuleFiles. It never touches UseNavigationFlag or DebugModeEnabled, so I'll assign DefaultUseNavigationFlag and DefaultDebugModeEnabled there. Both values are declared in the other part. Each setter raises UpdateFile, so these two extra assignments probably add two more file rewrites whenever a listener is attached. A test should check that the defaults give navigation on and debug off. It should also check that a stored file with both keys still deserializes correctly.